Several agent test classes each build their own service provider by hand, repeating the same in-memory configuration (a unique pipe name, collector URL, service control names), the same AgentSetup call and the same console service-control override. The copies are already drifting apart. I want one shared way to get an agent provider, so the tests stay consistent and new ones are cheap to write.

In this test class, Provider() builds a ConfigurationBuilder with a fresh "GarbedorAgentTest" pipe name plus a GUID, the collector's Url, a 5-second collector timeout, a 1-second LoadDataConnectTimeout and the two ServiceControl names. It then adds logging, runs AgentSetup.AddServices and registers ServiceControlConsole. Another test class does the same with a 2-second timeout and makes the console override conditional on a terminal flag. A third class hard-codes an unreachable collector URL and plugs in its own logger provider. The common parts go into one internal static helper. It takes the collector URL, an optional dictionary of extra settings, a consoleControl flag that defaults to true and an optional ILoggerProvider.

The per-test settings are the base, and the pipe name, collector URL and service names are written over them. A caller therefore cannot clash on those keys, and each provider still gets its own pipe. The helper keeps the comment about why the console control has to be forced: under the test runner stdin is not a terminal. This class only passes the two timeout settings. Its existing tests should still pass, which pins down that the same services get built.